In GameGui, the SetState switch branches on the bare numbers 0–3. Separately, the fields INTRO, PLAYING, PAUSE and END carry the same values. A comment warns that the two must be kept in sync by hand. Nothing enforces this, so renumbering a state can quietly send it to the wrong branch. The switch should read by state name, and the compiler should keep the labels and the state values consistent.

Right now INTRO, PLAYING, PAUSE and END are plain instance int fields. C# does not allow those as case labels, which is probably why SetState spells out 0, 1, 2 and 3 and carries a comment asking whoever edits one place to edit the other. Making the four fields const turns them into compile-time constants. Then the switch can use case INTRO, case PLAYING, case PAUSE and case END, and the comment can go. I'm not moving to an enum because `state` is a public int. Any callers or inspector-serialised values that assign plain numbers would need a look. Keeping int constants leaves the values and the public field type unchanged.

Each branch keeps its behaviour. Intro hides the pause button. Playing shows it and calls gotoUp. Pause shows the dark layer and the pause panel and sets GameState to PAUSE. End adds the end panel. Compilation catches any typo in a label. A test should drive SetState through each of the four states and check which panel and pause-button visibility results.